The commission-configuration service no longer lines up with the current data model. It saves through a save method and calls the employee-commission update and delete-all procedures by names that no longer match the model's function imports. Its output parameter also carries an unclear name that does not match the procedures' declared output. Saving, updating and deleting commission configurations should work again against the current model, with the same success and failure results as before.

Today the save path applies the change state carried by `comi` with `ApplyChanges` and then calls `SaveChangesSD`. It sets `ret.Estado` to true only when the call reports more than zero rows. The update and delete-all paths each build an int `ObjectParameter` whose name comes from a character code, which is unclear. They pass it to `NominaConfiguracionComisionesEmpleadosUpdate` or `NominaConfiguracionComisionesDeleteAll` and treat any nonzero value as success through `Convert.ToBoolean`. The data model's function imports have probably been renamed, and their output parameters now share one name, "exito". The other services are being moved to that name as well. I still need to confirm that `SaveChangesSD` no longer exists on `MainEntities`. If so, this file fails to build, or it fails at the point where EF binds the output parameter by name. The fix is to use the context's ordinary `SaveChanges`, call `NominaComiConfiguracionEmpleadosUpdate` and `NominaComisionesConfiguracionDeleteALL`, and name the output "exito".

I am renaming and not adding wrapper aliases, because the rest of the services follow the same convention. The argument order stays as it is: `IdNomComision, IdClientes` for the update and `idcomi` for the delete. I should check that against the new import signatures. A null output still converts to false, so failures behave as before. Tests should check three things. A nonzero output makes update and delete report success, and zero reports failure. A save that writes no rows leaves `Estado` false with no `Descripcion`. A real insert sets `Estado` to true.